When dependency analysis reads embedded .baml or .xaml resources, the resource stream and the XAML reader built over it are never closed. Across many resources or assemblies this leaves streams and readers open until garbage collection. Both should be released once each resource has been traversed.

Right now the method checks the resource name. For ".baml" it builds a Baml2006Reader over xamlContent, and for ".xaml" it builds a XamlXmlReader, in both cases with ValuesMustBeString set and LocalAssembly set to the module. It then calls Traverse(currentMember, reader) and returns. Neither the reader nor xamlContent is disposed, so the underlying resource stream stays open until a finalizer runs. I plan to wrap xamlContent and the reader in using blocks in each branch, so both are disposed after Traverse, even when Traverse throws. I keep the two branches separate rather than pulling the using up above the if, because that keeps the change small.

One edge case: if the name ends in neither extension, xamlContent is still not disposed here. I should check whether callers only pass those two kinds. The reader may close the stream itself when it is disposed, and disposing the stream again is harmless. A test should confirm the stream is disposed after a successful traversal and after one that throws.